Changing the URL or APIKey properties on the portal list object after it is constructed has no effect: queries keep using the server address and key from construction. Each refresh should use whatever URL and APIKey are set at the time it runs.

Right now the constructor sets URL and APIKey to defaults, then builds the PortalQuery from URL and copies APIKey into query.APIkey. That happens once. A caller who later points URL at a real server or supplies a real key changes only the wrapper's properties, and the query keeps its original values. The existing comment even documents this as intended, but it makes the properties misleading. The fix is to copy the current URL and APIKey onto the query right before BeginQuery inside Query(). PortalQuery needs a settable URL backed by queryBaseUrl for that, which the other file adds.

I prefer this to rebuilding the PortalQuery on every setter. The updatePortalInformation handler is attached once in the constructor and would have to be re-attached each time. Copying inside the existing try keeps the swallow-on-failure behaviour around the start of the query. I also rewrite the comment to match. A test should set URL after construction, call Query(), and check that the query targets the new address and key.